In the soundboard import dialog, when several sounds are reviewed at once, the primary button reuses the dialog title's wording, so it reads like a heading with a count instead of an import action. It should read as a confirmation that states how many sounds are ready to import.

The method that refreshes the dialog sets Title and PrimaryButtonText from the same condition, hasSelection, which holds when ViewModel.IsMultiReview is true and TotalCount is above zero. The title formats "Soundboard_Import_TitleCount" with TotalCount. The button formats that same title key with ReadyCount. That looks like a copy-paste slip. The numbers differ correctly, as the comment about a total of 5 and a primary of 3 suggests, but the button text is the title's wording. When nothing is selected, the button already falls back to "Soundboard_Import_Confirm", so confirm-style wording is clearly what the button is meant to carry.

The fix is to point the button at a confirm-with-count resource, "Soundboard_Import_ConfirmCount", and keep ReadyCount as the argument. Title text and IsPrimaryButtonEnabled stay as they are. I still need to check that the key exists in every resource file and takes a single format placeholder. If it is missing, GetFormatted would probably show a blank or raw key. A test should set TotalCount and ReadyCount to different values in multi-review mode and check that the button shows the confirm wording with ReadyCount while the title shows TotalCount.